In the NT-group synchronisation of UMAPI profiles, the list of members fetched for each profile sits in a variable named `cbtuser`. The name is unclear and says nothing about what the list holds, so anyone reading the keep/remove/add logic has to trace it back to see it is the group's members. I want that variable renamed to say plainly what it contains, and the comments that mention it updated. Behaviour must not change: same lookups, same warning on failure, same removals and additions.

Today the loop takes each selected profile, calls `SyncronizeNTGroup`, and fetches the members with `CNTSecurity.GroupUsers(profile.Name, isOriginate)`. The result goes into `cbtuser`. When it is null, a warning comes up. Answering No skips the profile. Answering Yes goes on with a null list, so every existing user is removed and none is added. The removal pass keeps a user only when the list has a case-insensitive match on the name. The add pass runs only when the list is not null. The name `cbtuser` is cryptic and even reads as singular, though it holds many entries. That is what makes the code hard to follow.

I am renaming it to `groupUsers`. That matches the method it comes from and tells the reader it is the group's list of user names. I am only renaming: the null checks, the `Exists` comparison with `ToUpper()`, and the `foreach` over the members stay as they are. One comment explains the Yes answer and refers to the variable by name, so it has to change too. Otherwise it would point at a name that no longer exists. I am not pulling the null handling into a helper or changing how the dialog result works. That would change behaviour, and it does not belong in a rename. Other files are getting the same kind of clean-up, with local names like `ullog` and `fentelin2` replaced by descriptive ones, so this fits that pass.

Every use is a local inside this one method, so nothing outside it has to change. The compiler will catch any use I miss. To check it, an existing sync run should give the same results before and after. That means a profile with a null group result and a Yes answer still loses all its users. Members that differ only in letter case are still matched.